The response handlers in FRoleManager no longer compile, because ErrorCode is now an enum while the response fields iEno and iENo are still plain integers. That breaks the build for the weapon-taken, blessing, skip-challenge, attribute-point and vigor-change responses. The comparison against ERR_SUCCESS should compile again and behave exactly as before: the success branch runs when the server reports success, and the same state updates and events follow. No other handling logic should change.

Each of these handlers pulls a response object off the package and returns false if it is null. It then checks whether rspData.iEno, or iENo in the skip-challenge case, equals ErrorCode.ERR_SUCCESS before it updates storage, blessing info, attribute points or energy and fires events. C# does not implicitly compare an int with an enum member, so once ErrorCode is an enum type and no longer a class of integer constants, every one of these checks becomes a compile error. The response fields are probably generated protocol types that stay int, so the mismatch sits on the comparison side.

The smallest fix that keeps behaviour the same is an explicit cast of ErrorCode.ERR_SUCCESS to int at each comparison. The other direction would be casting the field to ErrorCode. That also works, but comparing ints avoids any concern about values that are not defined in the enum, and it keeps the check as a plain numeric equality like before. Changing the field types would reach into the generated response classes, which is a much wider change. It's worth checking that ERR_SUCCESS keeps its old numeric value, most likely 0, because otherwise the cast compiles but silently changes which branch runs.

The same pattern probably appears in other handlers in this class and elsewhere in the project. Every comparison or switch on ErrorCode against an int field needs the same treatment, so I'll grep for them. A test would feed each handler a response whose error code is the success value and one that is not. It should confirm the success branch runs only for the first, and that the null-response path still returns false.